The main window's code has fallen out of step with the types it uses. Opening or creating a client should open the year-end the user picked in the dialog. One of the two commands currently passes a client id where a year-end id is expected. Already-open working-paper documents should be found and brought forward. Stored attachments should be regenerated at their saved file location. The template menu should open a file once, on a plain click. It should not also react to mouse-down or offer a drag that never works. All of this has to line up with the current document, dialog and report classes.

Right now the template overview part of `MainWindow` has two handlers on the template menu items. `MiMustervorlagenPreviewMouseDown` stores the drag start point. It then starts a process on `Path.Combine` of the templates folder and the item's `Tag`, and that call throws if the Tag is null. `MiMustervorlagenPreviewMouseMove` starts a drag only when the Tag is a `FileInfo`. The menu builder puts the full file path as a string into `Tag`, and its click lambda now starts that path directly. So the drag branch can never fire for those items. The mouse-down handler is a second, competing way to open the file, and it builds a path relative to the templates folder. I'll drop both handlers and let the click be the only way to open a template. The XAML, or wherever these handlers are hooked up, still needs checking so nothing refers to them afterwards. `_dragStartPoint` may become unused as well.

The loop that looks for an already-open document asks each tab's `WpBasicPage` for `CurrentDocument`. The page type works with `WpDocument`, so I'll compare `WpDocument.Id` against the requested document's id. For the "already active" check I'll use `dc.IsSelected` on the AvalonDock content instead of `IsActive`. The comment there still applies: activating a tab that is already in front raises no change, so `CommandManager.InvalidateRequerySuggested()` has to be called by hand. I'll also add an alias so `DocumentContent` resolves to `AvalonDock.DocumentContent`. Another `DocumentContent` is probably in scope from the other usings, and I'd rather not spell out the full name at every use.

For year-end attachments, an existing `japAttachment` sets `attachmentName` to its `AttachmentPath`, and the reports are built with `CreateDocument()`. The attachment keeps its file under `TempFilename`, and `ManagementLetter` and `AttachmentCheckReport` expose `GenerateReport()`. I'll switch to both. When the user answers No, the regenerated report should overwrite the same stored file, not a different path.

The two dialog commands are the real behaviour bug. After a confirmed create-client dialog, the code opens `cMandWindow.JahrPresetId`. After the open-client dialog, it opens `oMWindow.MandantId`, which is a client id passed into `OpenJahresabschluss`. Both should pass `SelectedJahresabschluss.Id`, the year-end the user actually picked. I'm not adding a separate lookup from client to year-end. The dialogs already hold the selection, and reading it directly keeps the two commands consistent. I'm leaving the existing `dResult != true || dResult == false` guard as it is. One edge case still needs a look: if either dialog can return true with no year-end selected, `SelectedJahresabschluss` would be null and this would throw. I need to confirm the dialogs only return true with a selection.

Other files move along with this. The page type list now names `WiedergabeBestaetigungsvermerkPage`. A static `MainWindow.Instance` gives pages a way to reach the window. The settings window is constructed directly. Several `DelegateCache` helpers and layout methods go away, and `DelegateCache` becomes partial. Anything in this file that relied on the removed helpers would have to follow, but nothing here appears to.

A test should check four things. Opening a client through either dialog calls `OpenJahresabschluss` with the selected year-end's id, not the client id or preset id. Asking for a document that is already open activates the existing tab, and refreshes command state when that tab is already selected. Regenerating an existing attachment writes to its `TempFilename`. Clicking a template menu item starts exactly one process, with the full path from its Tag.